The scale dialog (ScaleDlg) has textbox_maximum and textbox_minimum. Both use a key-press handler named textBox1_KeyPress, a leftover default name that matches neither field. Anyone reading or wiring up the form has to guess what it is for. The handler should get a name that says it serves both textboxes, and input filtering should behave exactly as before.

In ScaleDlg, textbox_maximum and textbox_minimum both subscribe their KeyPress events to textBox1_KeyPress. That method filters typed characters, and its comments mention character 8 for backspace and 127 for delete. The name is misleading because there is no textBox1, and the same method serves two controls. I rename the method to textbox_KeyPress, a neutral name that fits both uses. I considered splitting it into one handler per textbox named after each control, but the filtering logic is identical for both, so two copies would only create drift. One shared, generically named handler is the better choice.

The rename has to touch the method declaration and both KeyPress subscriptions in the designer section together, or the form will not compile. Other code might still reference textBox1_KeyPress, so a project-wide search is worth doing. The body is unchanged, so behaviour stays the same. A quick check should confirm that both textboxes still reject and accept the same keys as before, including backspace and delete. The same cleanup is going into other forms, which replace generic names such as label3 with descriptive ones.